The currency lookup endpoint should support every output mode the currency output enum defines: ISO code, ISO code plus full name, and full name alone. The controller's ordering and its conversion to simple DTOs should use the right enum members, so that callers get correctly sorted and labelled lists.

The controller switches on the requested type twice. It does so once to order the query, by ISO, by ISO then Name, or by Name. It does so again to build SimpleDto items, using ISO, DictionaryName or Name as the label. The combined case is written as CurrencyOutput.DictionaryName. The enum's members are Default, ISO, ISOPlusName and Name. DictionaryName is a property on the Currency model, not an enum member, so that case probably does not compile, or at best does not mean what it should. I am changing both places to ISOPlusName. The Currency.DictionaryName property stays as the label source.

The enum extensions also need to know about Name. That means Length becomes 4, and Name gets its display name and is accepted by the defined and name checks. A test should request ISOPlusName and check two things: the results are ordered by ISO then Name, and each label is the ISO code and the name, trimmed.